Clicking any mark that is not a 3D image mark closes the open 3D toolbar, even when that mark is simply acted on, which is unexpected. The toolbar should stay open for marks of other kinds and close only when another image mark is clicked.

In the processor's mouse-down handling, once the clicked mark is looked up, any mark whose type is not Image3D calls Show3DToolbar(null). That dismisses the toolbar before the type-specific branches run, for example the Audio branch that plays the sound. The toolbar's lifetime is really the business of image marks: it opens only for vector pages, stays one per mark and is swapped when another such mark is clicked. So I drop that early close rather than add exceptions per mark type. Closing then rests on the Image3D path alone. I still need to confirm that clicking an image mark that gets no toolbar does call Show3DToolbar(null).

The existing test should be renamed to say that only another image mark closes the toolbar. After the third toolbar opens, clicking the other-kind mark at (320, 30) must leave that same single toolbar instance open. A following click on the image mark at (30, 30) must leave no toolbars open.